Resizing the model viewer window while it renders can crash or corrupt rendering. A resize can rebuild the swap chain at the same moment a frame is presented, and two rapid resizes can rebuild it concurrently. Resizing should never collide with presenting or with another resize.

Right now the render path calls swapChain.Present() outside any lock, only swallowing DeviceLostException and DeviceNotResetException. OnClientSizeChanged queues HandleResize onto the thread pool, and the comment says only "the swap itself" happens under renderLock. So the rebuild work outside that narrow section can run while Present is using the old swap chain, which may be disposed underneath it. Two pool items from quick successive size changes can also interleave. A further oddity is that when device is null, the handler calls InitGraphics and then still queues a resize, which is pointless and possibly harmful right after initialization.

I'll wrap Present in renderLock, keeping the existing exception handling inside so a lost device is still left for CheckDevice. I'll also run the whole HandleResize body under the same lock on the pool thread, so rebuilds serialize with each other and with presenting. And I'll return straight after InitGraphics. I still need to check whether HandleResize takes renderLock internally. Monitor locks are reentrant on the same thread, so nesting is harmless. A test should fire rapid resizes during active rendering and expect no disposed-object faults.